While the mouse-handling message filter is installed, mouse-move messages do not arrive at controls, so hover effects and drag tracking stop working. The window under the cursor is also often picked wrongly, because the cursor position is read in the wrong coordinate space. Controls should get their mouse moves, and the lookup should find the window actually under the cursor.

The filter handles WM_MOUSEMOVE by unpacking the x and y from LParam, with short casts so that negative positions on multi-monitor setups keep their sign. It then passes that point to WindowFromPoint and, after dealing with capture on the control it finds, returns true. There are two problems. First, LParam holds client coordinates relative to m.HWnd, but WindowFromPoint expects screen coordinates, so the lookup only works when the window's client origin happens to sit at the screen origin. Second, returning true swallows every mouse move, so no control ever sees one while the filter is active.

My fix is to convert the point with ClientToScreen against the original m.HWnd before m.HWnd is overwritten with the WindowFromPoint result, since the order matters. I am adding a DllImport for it next to the existing ones. I am also changing the return to false so the message continues to its control. A test should check that a form placed away from the screen origin resolves the child under the cursor, and that a control still receives MouseMove while the filter is installed.